On the first tab of this account page, the trade-type combo's field and control name is spelled `oStrade_Gubun_tabl`, ending in a lowercase "l". Every sibling control ends in the digit "1" (`oSdiv_Code_tab1`, `oSacct_Code_tab1`), and its counterparts on the other tabs are `oStrade_Gubun_tab2` and `oStrade_Gubun_tab3`. The mismatch makes lookups by name easy to get wrong, and it reads like a typo wherever the tab-1 controls are listed together. The control should be named `oStrade_Gubun_tab1` everywhere, with no change to how the page looks or behaves.

Right now the designer code declares the combo as `oStrade_Gubun_tabl` and constructs it under that name. It wraps its `AControl` in BeginInit, adds it to `oneGridItem1.Controls`, and sets every property through that identifier, including `Name = "oStrade_Gubun_tabl"`. The control shows label text "거래처" and offers the two items "1.거래처" and "2.거래처분류". It sits at (2, 1) with size 167 by 18. All of that is fine. Only the identifier and the runtime name are wrong: a lowercase "l" where every other tab-1 control uses the digit "1".

The cause is a simple typo that propagated. The designer copies the field name into the `Name` string, so the typo is in the compiled field and also in the name that code can look the control up by. Code that treats the three tabs as parallel sets, like the tab-change handler that builds `tradeGubun` from the tab1, tab2 and tab3 combos, has to spell the odd one differently. A name-based lookup written by pattern fails silently, because it finds nothing.

I'm renaming the identifier and the `Name` string together to `oStrade_Gubun_tab1`, not just one of them. Keeping the field name and patching only the `Name` string would leave code reading with the typo. Renaming only the field would leave `Name` inconsistent with the field, which the designer would probably rewrite anyway. Adding an alias property with the correct spelling would keep two names for one control and solve nothing. A full rename is mechanical, and the compiler catches every missed field reference.

The rename has to reach every place that touches the control. In this file that means the field declaration, the construction, the BeginInit call, the `Controls.Add` into `oneGridItem1`, and the whole property block with its section comment. In the other designer part, the matching EndInit on `AControl` must change, or the build breaks. In the page code, the `tradeGubun` array in `tabControlExt1_SelectedIndexChanged` needs the new field name. The page test that finds the combo by name string and sets `AControl.SelectedIndex = 1` must switch to "oStrade_Gubun_tab1". The compiler won't flag that string, and the lookup would otherwise fail. I'll leave the property values exactly as they are, including `TabIndex = 0`, `Text = "l_Combo1"`, and both item lists. While regenerating the block I'll keep the empty `//` comment markers around the nested `AControl` settings as designer noise, without changing their meaning.

String references are the edge case the compiler won't catch. Anything that finds controls by name, such as saved layouts or per-control settings keyed by name, resource entries, or other pages or helpers that build names from a pattern, may still carry "oStrade_Gubun_tabl". I still need to search the project for the old spelling, including non-code files. If persisted user settings are keyed by control name, a renamed control might lose a saved state once. That is probably acceptable, but it is worth checking.

For testing, the existing page test is the right anchor. It should find the `L_Combo` named "oStrade_Gubun_tab1", select index 1, and run the query with the other tab-1 inputs. That proves the name is what the test expects and that the control still works. I'd also want something to confirm that switching tabs still carries the trade-type selection across through the `tradeGubun` array, so the handler's wiring to the renamed field stays correct.